For the second player's online animations, several states (taking the flag, successful flag, the two OLY running states, creating a bomb, kicking a bomb) restart their animation and coroutine on every update for as long as the state lasts. Each of these should fire once per state entry, like the earlier states already do, so triggers don't stack and stray coroutines don't pile up.

The earlier branches of this update method set PlayOneTime to true before calling StartCoroutine(MyCoroutine()), which makes them one-shot. The branches for AnimationEstado 14, 16, 17, 18, 19 and 20 check !PlayOneTime but never set it, and a comment in the code admits this. So every step while one of those states holds, the trigger or bool is set again and another MyCoroutine starts. Triggers like CAFTakeFlag, SucesfullFlag, BOMCreateBomb and BOMKickBomb can therefore re-fire, and coroutines stack up.

The fix is to set PlayOneTime = true in each of those branches, right before starting the coroutine, the same way the earlier states do it. That matches the existing pattern instead of adding a separate guard per state. The now-stale comment goes too. State 15 has no PlayOneTime check and I leave it alone. I'm assuming MyCoroutine resets PlayOneTime when it ends, so the next state can fire again. I should confirm that, because if it doesn't, these states would stop any later one-shot state from playing. A test should hold each of these states across several updates and check that the trigger or bool is applied once and only one coroutine runs.